FacilityModel's accessors for its collections go by opaque short names such as cD, cC, cb and cd, so callers cannot tell which collection they get. They should carry descriptive names that say what they return, so the code is readable and easier to maintain without changing behaviour.

In the expression autocomplete code, both the description lookup loop and the element-reference check call model.cD().A(prefix + name) to find an ExpressionFunctionItem. Elsewhere, cD is iterated as a ChildQuery of ExpressionFunctionItem and synchronized through ExpressionListEditor, so it returns the model's child queries. The name does not say that, and nearby accessors like cC (tables), cb (lists) and cd (input parameters) are just as opaque. The fix is a pure rename: cD becomes GetChildQueries, cC becomes GetTables, cb becomes GetLists, cd becomes GetInputParameters, co/A become GetPrimaryContext/SetPrimaryContext, and so on.

I am leaving the inner A lookup on ChildQuery alone. Renaming it would widen the change beyond FacilityModel's accessors. Every call site has to move in the same step or the build breaks. That includes the table value nodes, the searchable visitors, the sync helpers, TreeItemBase and the gauge host. Any remaining callers in files I have not touched still need checking. A test should confirm that autocomplete still resolves a prefixed function name and its description, and that null lookups are still handled.